The platform driver's link-handling code uses method names that are crude and misleading. "linkTheAssfans", "getAssFans" and "debugAll" say nothing about what they do, and they also show up in console log output, which operators and integrators read. The static-IP linking also hard-codes port 31415 instead of using the library's own default port, so the two can drift apart. I want the names and log messages to describe the real behaviour: linking configured static addresses, checking whether all links are done, and testing one connection. Static links should use the library default port. Behaviour should otherwise stay the same.

Today the driver's startup path calls a method that reads the "Static IP Addresses" setting, splits it on commas, semicolons and spaces, and calls rensaNo.Link for each trimmed entry with a literal 31415. It then calls rensaNo.Link(3) and a second method. That method logs its name, checks whether every connection in rensaNo.Connections passes a static per-connection predicate, and if so sets event_LinksDone. The same check runs after each paired device is set up. The predicate returns false when the connection or its Fan is null. In the device handler, a local called t holds the new CPLLCSDKPairedFan or CPLLCSDKPairedLight. When bLinksTerminated is set and the predicate holds for the device's connection, onEnd() runs. None of these names describe what the code does, and two of them leak into onConsole output.

The fix is a rename that describes intent, and no rewrite of the logic. I'm calling the methods linkStaticAddresses, checkLinksDone and isLinkComplete, and the local paired. Every call site moves in step: the ThreadPool else-branch, startLinks, and the paired-device handler. I'm also switching the port literal to SOLNOTECRensaNo.defaultPort, since the library already exposes it. That keeps static links on whatever port the SDK treats as standard. I could have added a local constant in this class instead, but that would just move the magic number rather than tie it to the SDK. I still need to confirm that defaultPort really is 31415 today. If it differs, this becomes a behaviour change for deployments that rely on static IPs, and that needs to be called out.

I'm leaving the control flow alone. The 10000 ms WaitOne timeout and its log message stay, and so do the All() delegate and the null checks in the predicate. The onConsole strings change to the new method names. Anyone grepping logs for the old text will need to know, so I'll check whether any scripts or docs match on them. All three methods are private, so no outside caller should break, but a project-wide search for the old names is still worth doing.

For tests, I'd check that linking a configured list like "a, b;c" calls Link once per entry with the SDK default port. I'd check that event_LinksDone is set only when every connection has a non-null Fan and the rest of the completion conditions hold. I'd check that onEnd fires only when links are terminated and the device's connection is complete. Tests should also confirm that the console messages now carry the new names.